The "not use magic force" reward term in the walk reward strategy is inverted. It is meant to reward an agent for leaning less on the assist force and torque. Today it is fed the average assist usage, so an agent that never uses the assist gets the lowest value and one that uses it fully gets the highest. Training therefore pushes toward more assistance, the opposite of the goal. The term should be highest when there is no assist usage and drop as usage rises. The comments and tests should match that.

Right now the helper that computes the magic-force subtotal averages two values. One is magicForceUse, and the other is magicTorqueUse, read from magicTorqueCOM.GetUsedForce01(). It returns their average in 0..1. That value01 then goes through the same multiplicative weighting as the other goal terms: value01 * wgtMult_notUseMagicForce + (1 - wgtMult_notUseMagicForce). With w = 0.15, zero usage yields 0.85 and full usage yields 1.0. The existing comment states exactly that, so the backwards sign was written down rather than spotted. A term named SUB_GOAl_NOT_USE_MAGIC_FORCE should behave the other way around.

I will flip the value at its source by returning one minus the average usage. I could invert it in the weighting expression instead. But that expression is shared in form with the immitation, heading and velocity terms, and value01 should mean "goodness in 0..1" for every subtotal. Keeping that meaning means anything that reads value01 directly, such as logging or tests, sees a consistent number.

A missing action vector still counts as 0 usage, so that case now gives 1, the best score. After the change, usage 0 maps to 1.0 and usage 1 maps to 0.85. I will rewrite both comments to match. The test that checks sub["goalNotUseMagicForce"].value01 with no magic-force proxies must now expect 1 instead of 0. A further test should probably pin down that partial usage gives one minus the average.